The integration tests drive the world from character selection through saving and returning to the main menu, but nothing covers what happens when the player dies. The death flow needs an end-to-end test. A fatal hit should bring up the game-over window and clear the active profile. Choosing to load the last save should return the player, alive, to the same world. Choosing to give up should delete the save and load the main menu. None of these steps should log errors. Without this test, regressions in the game-over screen or in reloading a level can go unnoticed.

The test fixture builds a UIManager with only a fade effect and a loading screen, so there is no game-over window for the death flow to open. RunWorld advances frames and, when a world level has loaded, creates an EntryArea with a spawn point for each of the scene's entry points. It decides when to do this by remembering the last level name in m_level and acting only when Application.loadedLevelName differs from it.

That name check breaks the scenario I want to test. After death, "load last save" reloads the same world level. Its name equals m_level, so RunWorld skips it. The fresh scene then gets no entry areas, and the player probably has nowhere to spawn. The real trigger for populating a scene is that it has no entry areas yet. A level load probably destroys the old ones, so I will drop m_level and instead skip when the scene is not a world scene or when Object.FindObjectOfType<EntryArea>() already finds one. Existing tests that move between different levels should behave the same, because each new world level also starts without entry areas. The cost is one object search per frame in a world scene, which is acceptable for a test. I still need to check that nothing persistent, such as something marked to survive loads, could carry an EntryArea across a reload.

For the window, I will add a "ui" child to the fixture. It gets a UIObjectManager whose m_pUIRoot points to a UIRoot on the same object, plus a UIPanel, which the NGUI widgets probably need. Under it goes a "game_over" object with a UIWidget and a WindowGameOver. That window gets two child buttons: "load", wired to m_pBtnLoad, and "give_up", wired to m_pBtnGameOver. The window is then assigned to the UIManager's m_pGameOverWin. I am assuming that UIManager.gameOverWindow exposes that field. The child names matter because the test finds the buttons through transform.Find.

A small Die helper builds a Direct HitData with 1000 damage, passes it to Player.instance.OnHit, and runs frames until isDead is true. That damage should be lethal for any starting character, but if the max health or damage handling can reduce it, the helper will hang until the frame limit and fail.

The test enters the world as Ingvar and keeps a reference to the window, since the UIManager should outlive the reload. It dies, waits for isOpened, and asserts that PlayerProfile.instance is null. It then sends OnClick to "load" through UICamera.Notify and waits for a player to exist with no load in progress, then asserts the player is not dead. This step exercises the same-level reload. Finally it dies again, clicks "give_up", waits for "main" to finish loading, asserts the profile file no longer exists, and asserts that m_errors is empty.